Several test classes each keep their own private helper for inserting a row from column/value pairs. The copies differ: some pass no value type, and one is not Shared. The tests should share one row-writing helper. It should quote texts, write numbers as numbers, and fail the test when an insert does not happen.

In ClienteTests, a private Shared Grava builds a Recordset from column/value pairs without a type and asserts that ExecuteService returns True. GravaNumero calls it. PesquisaTests and ComandaTests have near copies. Only the PesquisaTests one picks Texto or Numerico from the value's type. Meanwhile the printing tests' Linhas module already has a Grava(byTabela, byControle, ParamArray) that types values and returns the new ID, but it does not assert anything. I'll move Linhas next to ServicoLocal so every test class can use it. I'll also have it assert that the ID is greater than 0, with the table name as the message, so the removed True assertions are not lost.

Here, I drop the local Grava and make GravaNumero call Grava(byTabela, False, byColuna, byNumero), with no Controle column. The integer goes in untyped now and will be typed Numerico, which probably gives the same SQL. Any remaining ClienteTests calls to the old two-argument form would need the same False argument and still need a look. The existing tests should pass unchanged.